When a free or rank match ends, the server is never told the result. So the defeat hint shown after a lost rank match is chosen from values the server never supplied. The losing streak and the deck's win rate should come from the rank match's finish reply. A lost match should be reported as a loss to the finish endpoint for its battle type and format. A free match should also report its end, but its reply must not overwrite the rank data. Story and practice battles should report nothing.

Today the battle coroutine in BattleControl loops through player and enemy turns and then calls OnBattleFinish with _battleMgr.IsPlayerWin.Value. No network call happens between the two. The defeat hint is picked through BattleFailedNtManager.getBattleFailContent, which reads PlayerStaticData fields such as UserRankCardDeckWinRate and the losing streak in Data.RankMatchFinish. In a real match nothing fills these from the server. The only test covering hint selection, in BattleUiTests, sets PlayerStaticData by hand and calls the manager directly, so the missing report was never exercised.

The server has separate finish endpoints per battle type and format, for example rotation_rank_battle/finish and unlimited_free_battle/finish. I'll add a small task that takes the battle type and Data.CurrentFormat and resolves its API type from one table for rank and another for free. The free table includes PreRotation and the rank table does not. I expect a rank match is never offered in that format, but I still need to check that, because a missing key would throw. The task sends is_win. Its Parse stores the reply in Data.RankMatchFinish and copies deck_win_rate into PlayerStaticData.UserRankCardDeckWinRate, but only when the result is OK and the match is a rank match. A free match's reply is ignored, and so is a failed reply, which leaves the previous rank data alone. The reply type needs a deck_win_rate float next to continue_lose.

I could report from inside OnBattleFinish or from the result dialog. Either way, the hint could be chosen before the reply arrives. I'll instead yield on the connect in the battle coroutine, in a ReportMatchFinish step placed right before OnBattleFinish. That step returns immediately unless m_BattleType is FreeBattle or RankBattle, so story and practice battles behave as before. It also keeps the ordering obvious: the dialog is built from fresh data.

UserRankHigh is something nothing the client receives writes. The test will set it to 6 so the first hint's rank condition holds. Since the behaviour now depends on the server, the old unit test in BattleUiTests moves into a flow test in BattleFlowTests, and that file's summary is updated to mention free matches.

The flow test boots home and patches deck/info so the shipped decks have cards, because an empty deck isn't offered for a match. It starts a rotation rank match and loses by ending turns until the result dialog appears. For that I'll add a helper that clicks TurnEndButton whenever it's the player's turn and the battle isn't over.

The assertions are these:
- The single rotation_rank_battle/finish request carries is_win false.
- With continue_lose 3 and the shipped win rate, the dialog reads Battle_Fail_Streak.
- After the reply changes to a 0.4 win rate, a rematch from the dialog's first button shows Battle_Fail_Deck and Battle_Fail_Rank, and UserRankCardDeckWinRate equals 0.4.
- Going home through the second button and losing an unlimited free match sends exactly one unlimited_free_battle/finish with is_win false.
- Data.RankMatchFinish is still the same object as before the free match, which shows the free reply did not overwrite the rank data.